The report fields in MainForm have names that don't match the reports they hold. For example, billingDoc holds a DataTableReport2 filled with site details, and routeOptions holds an ItemSheetReport. This misleads anyone reading or changing the report-building code. The fields should be renamed to describe the report each one holds.

MainForm declares nine report fields whose names point to unrelated concepts. billingDoc, customerDoc, importOptions, positionInfo, reportSettings, orderDoc, invoiceDoc, routeOptions and searchOptions actually hold DataTableReport2, PageReport, CatalogReport2, CatalogReport, AnalysisReport, DataTableReport, AnalysisReport2, ItemSheetReport and ReportTemplate. In the report-building code, billingDoc is built from mainTable and filled with logo, staff, stop and address details. Nothing there is about billing. I'll rename each field after its type and role: siteTableReport, mapPageReport, smallCatalogReport, catalogReport, siteReport, exportTableReport, pictureReport, itemSheetReport and exportReport. Several of these role names are my best reading of how each report is used, and I need to confirm them against each use. Behavior stays the same: only the identifiers change.

The renames have to reach every reference, including the other partial-class file where billingDoc is assigned and filled. Any reference I miss breaks the build, so the compiler will catch it. Since behavior is unchanged, a test only needs to confirm that each report still builds and previews as it did before.